Editing a cash voucher in the day book corrupts the cash in hand. The figure shown already includes the voucher's earlier amount: a receipt's amount is added and a payment's is taken away. Saving the edit then applies the new amount on top of that. With a 300 cash receipt and an 80 cash payment, cash in hand is 220. Changing the receipt to 320 should give 240, but the old 300 gets counted again. An edited voucher's cash should count once, at its new amount, so the daily cash figure stays trustworthy.

When a voucher is saved, the code first checks whether a row with this Reference_No, Session and Firm already exists in APOS_DayBook_Management. If it does, it updates that row; if not, it inserts one. Afterwards, for Cash vouchers only, it takes the figure in txtCashInHand and sets CashIn_Hand in APOS_DayBook_CashHand from it. A receipt adds the grid amount, dataGridView1[2, 0], and a payment subtracts it. For a new voucher this is correct. For an edit it is not, because txtCashInHand already reflects the voucher as it was last saved. The new amount is applied on top of the old one, so the old cash is counted twice.

I need to take the voucher's stored effect out of the starting figure before applying the new amount. The stored row holds exactly what I need: its Cash value and its DayBook_Type. I must read them inside the update branch, before the UPDATE statement overwrites the row, because afterwards only the new values remain. I turn that into a signed amount: positive for a stored Receipt, negated for a stored Payment. I keep it in a local that starts at 0, so new vouchers behave as they do now. Both the receipt block and the payment block then start from txtCashInHand minus that amount. One variable covers both directions. It also handles a voucher whose type changes between receipt and payment, because the sign comes from the stored type, not from cmbDBType. Using the form's grid value for the old amount would be wrong, since the user has already changed it.

I could instead rebuild cash in hand by summing every cash voucher for the day. That would mean replacing the running-total design the whole save path relies on, including txtCashInHand as the base. Correcting the base by the old voucher's contribution is a small, local change that fits how the code already works.

Edge cases: the stored Cash can be empty, so I only convert it when the string is non-empty, and otherwise leave the adjustment at 0. If the lookup finds no row, it also stays at 0. The read uses a SqlDataAdapter with the same Reference_No, Session and Firm parameters as the UPDATE's WHERE, so it targets the same row. The comment above the receipt block, which explains how the stored figure is derived, needs updating so it mentions the edited voucher's old cash and calls its worked example a new receipt and a new payment.

The test should check cash in hand after each step, not just the voucher fields. A 300 cash receipt and an 80 cash payment give 220.00. Editing the receipt to 320 should give 240.00, not the figure produced by adding 320 to 220. Editing the payment to 90 should then give 230.00. Together these cover both signs of the correction.